The `EnforceState` method on `PegAndBaseMaster` takes its state string in a parameter called `s`. That name says nothing about what the string holds, so the method is harder to read and its signature documents itself poorly. The parameter should get a descriptive name, and the behaviour must stay exactly the same.

`EnforceState` picks the red or the other peg slot array based on `type`. It then walks every slot index and reads the character at that index of the string. A '0' destroys any occupant and clears the slot. A '1' creates a peg in an empty slot without sound, and any other character leaves the slot alone. The string is the desired slot state, and the doc comment already describes it in those terms, so `state` is the obvious name. I rename the parameter and its two uses inside the loop, and I leave the logic, the loop bounds and the indexing untouched.

A C# parameter rename only affects callers that use named arguments, where `s:` would stop compiling. I probably need to search the project for any such call. Positional callers are unaffected. The doc comment is worth a look too, in case it refers to the old name. No new test is needed because behaviour does not change. Existing coverage of the '0', '1' and other-character cases should still pass as is.